The export settings object does not set up the card's file slots properly. Its slot array has no clear creator, and the slots never learn which card they belong to, so a slot cannot work out its own index. Every settings instance needs its full set of card slots, each tied to that instance.

The `_files` field is initialised by calling `CreateFileKeepers()`. `ExportSettings` is a partial class, so I still need to check whether any other part defines that factory. If none does, the class does not build. Even when the array exists, nothing sets `ParentSDCard` on its entries. `SdCardFileEntry.Index` finds a slot's position through its parent card, so it has nothing to work from. I'll add a static factory that builds 255 fresh entries. That size matches what `CopyFrom` copies and the fact that a slot number is sent as a byte.

The factory is static and runs as a field initialiser, so it cannot reference `this`. The parent link therefore goes in a parameterless constructor. Field initialisers run before the constructor body, so `_files` is already filled when the loop assigns `ParentSDCard`. One edge case needs checking: if `CopyFrom` or any other path swaps whole entries into `_files` rather than copying their values, the new entries would lose their parent. A test should construct `ExportSettings` and check that there are exactly 255 slots. It should also check that each slot's `ParentSDCard` is that same instance and that each `Index` matches the slot's array position.